On the Backup side of the database manager form, the wizard does nothing: Begin, Next, Prev, Finish and every Cancel button ignore clicks, the file browse button does not set a path, and ticking rows in the ration, mix, feed, sample, client and mill grids does not update the record selection. The handler code is written and looks right; it just never runs. I want every Backup control to work as intended again so users can make full or selective backups. Restore and the form-level events have the same problem and should be fixed together.

The backup partial of frmDatabaseManage holds six procedures: BackupGrid_CheckChanged, butBackupFile_Click, butBackupNext_Click, butBackupPrev_Click, butBackupFinish_Click and butBackupCancel_Click. Each has the right signature for its event, but none carries a Handles clause. Nothing ties them to a control, so clicks and cell edits on the Backup tabs reach no code. The restore partial and the form-level partial have the same gap for their Load, FormClosing and tab-selection handlers.

The handlers are already written to be shared. BackupGrid_CheckChanged works out which grid raised the event from the sender's name and keeps the matching selection collection in step. butBackupNext_Click checks the current page and jumps or steps forward. butBackupPrev_Click only lowers tabBackup.SelectedIndex by one. So the fix is to list every control each routine serves. The check handler takes CellValueChanged from gvBackupRation, gvBackupMix, gvBackupFeed, gvBackupSample, gvBackupClient and gvBackupMill. Next takes butBackupBegin plus the Next button on each selection page. Prev takes the Prev button on each selection page and on the final page. Cancel takes butBackupCancel plus the Cancel button on every page. File and Finish each take their single button.

I could instead call AddHandler in the Load routine. But Load itself has no Handles clause yet, and the form already follows the Handles pattern elsewhere, for example gvAppData_CellBeginEdit. Putting the Handles clause on the method keeps the wiring next to the code that runs. This only compiles if the designer declares each of these controls WithEvents, which is its normal default, but I still need to check. I also need to make sure nothing calls AddHandler for the same events, or each handler would run twice. For Prev, that would step back two tabs per click.

Edge cases. CellValueChanged also fires while a grid is being filled, not only when the user ticks a box, so the check handler will now run at those times too; its On Error path logs rather than throws. The grids' backing data is created only when its tab is first shown. Once FormClosing is wired, it must not call Dispose on data that was never created, so those calls in the form-level partial become null-conditional and its comment changes to match. FormClosing also cancels the close while _Halt is True, so a Finish that stops early keeps the form open, and Cancel clears _Halt before closing. The Begin page has no Prev button and the final page has no Next button, so neither is listed.

Alongside this, the restore partial gets the same wiring for its grids and buttons, and the form gets Handles MyBase.Load, MyBase.FormClosing, and the SelectedIndexChanged of tabMain, tabBackup and tabRestore. Without the tab handler the grids never get their data, so the backup wiring would have nothing to act on. While in this area, gvAppData_CellValidating gets its Handles clause, and I fix its loop to run from 0 to Rows.Count - 1. The old 1-to-Count loop skipped the first row and read one past the last.

A test should check each button on each Backup page. Next from Begin does the full or selective jump. Each Next and Prev moves exactly one tab. Every Cancel closes the form. Ticking and unticking a row in each of the six grids adds or removes that record ID in the right collection. Closing the form before visiting any tab raises no error.